The controller's page reads ATC events in terms these event args don't offer today. It needs the first confirmed frequency from a tuning confirmation, whether a facility was added, and the aircraft behind a received message. The two event-args classes should expose that without changing how they're raised.

Today ATCMessageReceivedEventArgs and ATCFrequencyTuningConfirmationEventArgs are plain classes in the ATC namespace. They carry what the network layer fills in: the message, and the frequencies array, which is kept as assigned with no copy and no null check. The controller page wants derived views on top of that, such as a single Frequency and the Aircraft found by matching Emitter. Putting those members into these core classes would tie them to page concerns. So I make both classes partial, and the page-facing members go into a separate companion file, next to the other partial types it extends. No constructor or existing member changes.

Edge cases belong in the companion file. Frequencies may be null, so Frequency must use a null-conditional FirstOrDefault. ATCManager.Instance may be null when looking up Aircraft. Tests should pin down that a null or empty Frequencies yields a null Frequency, and that Aircraft resolves to the airplane whose Entity equals Emitter.